The accessor on Module1 that takes a CDPersistentAccess pointer and returns the address of its access options map is named `cpeg`. That name says nothing about what it does. It is the single way every option check, level read and level write reaches the map, and doc comments elsewhere refer to it by that name. Readers keep having to look it up. Give it a descriptive name that states it yields the access options map. Update every caller and every comment that mentions it. Behaviour must stay exactly the same.

Right now `cpeg` is a one-line expression-bodied method. It takes a `CDPersistentAccess*` and returns `&access->options` as an `accessoptionsmap*`. It holds no logic, but everything else hangs off it. The twelve per-module checks `aulg` through `aulr` call it, each reading one options field such as `salesOptions` or `stockJournalsOptions` and testing a bit. It is also called by `aumb`, by the level reader `aunb` and its setter counterpart, and by `aund` and `aune`. Every caller first reinterprets a `CBAccess*` as `CDPersistentAccess*` and then passes it in.

The problem is purely readability. The nearby doc comments already work around it. `aunb`'s summary has to explain that "cpeg yields its access options map". The header comment for `aund`/`aune` says the pointer is passed "to cpeg to reach the options map". Naming the method for what it returns makes those explanations redundant in spirit and lets the call sites read directly. So I'll rename it to `GetAccessOptionsMap`.

I considered two alternatives. One is keeping `cpeg` and adding a descriptively named wrapper. That leaves two names for one thing, and the opaque one would keep spreading. The other is inlining `&access->options` at each call site. That removes the single access point, and the comments in `aunb` and its setter deliberately describe the map being fetched through this call before the switch runs. A straight rename keeps one definition and one call shape, and the signature and body are unchanged. The other cryptic helpers beside it, such as `cpbt`, `cpbp`, `cpbf` and `coxi`, stay as they are. Renaming them is a separate job, and mixing it in would make this change harder to check.

There are no behavioural edge cases, because the body stays `&access->options`. The unchecked cast from `CBAccess*` stays at the callers, as the comment in `aund` warns. So does the redundant `(accessoptionsmap*)` cast on the return value in `aund` and `aune`, and the fact that `aunb` and the setter fetch the map even for an unknown code. The comments that describe those facts should keep saying the same thing, with only the method name swapped.

What else has to change is every reference, in code and in prose. That covers the twelve `aul*` checks next to the definition and the five nested comparisons in `aumb`. It also covers both fetches and three comments in the file holding `aunb` and the setter, and both fetches plus two comments in the `aund`/`aune` file. Module1 is partial and spread over many files, so I'll search the whole project for `cpeg` rather than trust the files I have open. More callers probably exist beyond these. I also need to confirm that no other member of Module1 is already called `GetAccessOptionsMap`, since a clash across partial files would break the build or silently change overload resolution.

For testing, compiling is the main check: any missed caller fails to build. Beyond that, a small test should pin down that the renamed method returns exactly the address of the `options` field of a given `CDPersistentAccess`. It should also check a few callers through it. An `aulg` call returns true when the matching bit is set in `salesOptions` and false otherwise. `aunb` with an unlisted code returns -1. `aund` returns -1 and `aune` returns false for an unknown code such as 262 or 0.